In the row-based edit forms (such as the returns-positions form), clicking on the thin 3D border strips around and between the row's fields does nothing. These strips cover the frame at the top and bottom of the row and the separators between cells. Users who click slightly off a field land on one of these strips and the click is lost, so the row does not react the way it does elsewhere. Clicks on these border strips should be handled consistently with the rest of the row, across all generated row forms that use them.

Right now each row form creates a set of plain System.Windows.Forms.Label controls purely as decoration: borderLabelTop at Point(0, -1), borderLabelBottom along the lower edge, and numbered separators such as borderLabel45 through borderLabel50 in this form. Each gets a name, empty text, AutoSize turned off for the numbered ones, BorderStyle.Fixed3D, and is added to this.Controls. None of them subscribes to any event. Since they are real child controls sitting on top of the row surface, they take mouse clicks themselves, and with no handler those clicks go nowhere instead of reaching the row.

So the cause is simply that the borders are visually passive but not input-passive. I could try to make them transparent to hit-testing, but a Label in WinForms has no simple switch for that, and overriding WndProc would mean new subclasses across many generated forms. Getting rid of the labels and painting the borders by hand would change how they look and touch a lot of layout code. The least invasive fix is to attach a Click handler to every border label, right after it is constructed, and send it to a single shared method, borderLabel_Click, on the form. That keeps the layout code as it is and gives the forms one place to decide what a border click means.

I'll use one shared handler and not one per label. There are dozens of these labels and their numbering differs by form: this one has 45 and up, another iBrows form starts at 35 or 37, and the iBrows_1_89_OK form goes past 54. A single EventHandler that ignores which label sent it, or looks at sender if it needs to, scales to all of them and keeps the generated code uniform. The subscription goes immediately after the new Label() line so it is in place before the control is added to Controls, and that spot is the same in every form. It does not matter whether the form writes this.borderLabelX or the bare field name.

This is not limited to one file. Every row form that creates border labels needs the same wiring, and each needs a borderLabel_Click method with the EventHandler signature, or it won't compile. I still need to check whether that method already exists in a shared base class or has to be added per form. I also need to check what it should do, probably the same thing as clicking the row background, such as selecting or focusing the row. Some forms set up these labels in two places, a commented designer-style block and a runtime block, and each label should be wired exactly once in each place it is created so the handler doesn't run twice.

Edge cases: borderLabelTop sits at y = -1, so it is partly outside the client area; its clicks still arrive normally. Labels can't take focus, so the handler shouldn't expect ActiveControl to have changed. If a form hides some separators, wiring them does no harm. Double clicks will still raise Click only once, with DoubleClick for the second click, and nothing here adds DoubleClick behaviour.

A test should build one of these row forms, simulate a click on borderLabelTop, borderLabelBottom and one numbered separator, and check that the row reacts exactly as it does to a click on its background. It should also check that each border label has exactly one Click subscriber, so a duplicate subscription would be caught.